The board-creation screen talks to the background service and reads its replies through intent extras and a command name that are typed out as plain string literals: "cmd", "CreateBoard", "boardId", "dn", "profile", "type", "key" and "limitErr". The service and the broadcast handling have to repeat the same spellings. A typo or rename on either side would silently drop data or leave a reply unmatched, with no compile error. These keys and the command name should come from one shared definition that both sides use, with no change to how creating a public or private board behaves.

Today the create-board flow builds an intent for AppService with literal keys: "cmd" set to "CreateBoard", plus "boardId", "dn", "profile" and "type", where "type" carries "pr" or "pu". On the way back, OnCreateBoardCallCompleted checks that the identifier equals "CreateBoard", matches the reply by reading "key" from the intent, and, on the limit path, reads "limitErr". The resume paths also call the callback with the literal "CreateBoard". Each of these strings has to agree exactly with what the service writes and reads, and nothing enforces that.

I plan to replace each literal with a shared reference. The command key becomes StarterService.ServiceCmdKey, the reply key becomes SeldeMex.Global.ExtraKey, and the command name and the other extra keys come from StringTable.Get with fixed indexes. The command name is the subtle one. It is used when sending, when resuming, and in the identifier comparison inside OnCreateBoardCallCompleted. All of these must use the same StringTable.Get(1058) call, or a resumed result would fail the check and be ignored. I am not building a local set of constants in this class. That would just move the duplication, because the service side has to reference the same source.

I am leaving some values alone: "pr" and "pu" (also stored in requestedBoardType), and the "source"/"resume" extra that marks a replay. Those either stay inside this screen or are values rather than shared keys. Converting them is a separate decision. The flow and conditions stay as they are: the apiResultCode != -1 check, the read of saved state on resume, and the choice of board type from rb.Checked.

Other files need a look. AppService, and whatever sends the local broadcast back, must read and write the same references. Otherwise this screen and the service disagree right after the switch. I should also check that the StringTable indexes used here point to the same entries the service uses, without relying on what those entries contain. A test should build the create intent and confirm the service side reads the board id, display name, profile and type under the shared keys. It should also feed a reply through OnCreateBoardCallCompleted, both with a matching key and in the resume path, to confirm the identifier comparison and the key match still succeed. Finally, the limit-error case should still show the message passed back from the service.